Aligning several selected elements should line them up on the element the user selected first. Today it lines them up on whichever comes first in drawing order, which surprises people who click their reference element first. Dragging a rubber band with Ctrl held should add the boxed elements to the current selection rather than replace it, as Ctrl-click does. Saved label XML should also begin with an XML declaration naming UTF-8, so other tools read the file reliably.

Align today takes `graphicsList.Selection.First()` as its reference. A comment above `Arrange` admits this is the first selected element in drawing order, because the selection order would not survive undo. `DrawObject.Selected` is a plain auto-property, so nothing records when an element was selected. `Select(objects)` sets every item's flag with `objects.Contains(o)` in a single pass. Band selection always goes through `Select`, so the earlier selection is always thrown away.

My plan is to give `DrawObject` a `SelectedAt` stamp. It is taken from a static counter only when `Selected` turns from false to true. Align then orders the selection by that stamp. Setting an already-selected element again keeps its stamp, so a Ctrl band leaves the existing elements' order alone and appends the new ones after them. The counter is shared across documents, but only the relative order within a selection matters. `Select` needs care. If it kept the single pass, elements that stayed selected would keep old stamps while others got new ones, and the result would depend on history. So it first clears every item, then sets the chosen ones in drawing order. A selection restored by undo then behaves as if picked one by one in drawing order. That is deterministic and matches the old rule, so the stale comment can go.

For the Ctrl band I mark each boxed element selected and raise the selection event myself, as `Select` does. The declaration is one extra node at the top of `Save2XML`. I still need to check that the stream is actually written as UTF-8, so the declaration tells the truth.

Tests should cover these cases:
- Select B and then A, align, and check A moves to B.
- After undo and redo, alignment falls back to drawing order.
- A Ctrl band keeps the earlier selection, and a plain band replaces it.
- A saved file starts with the declaration and still loads.